Editing a record through these view models does not reliably mark it as having unsaved changes. A property setter writes the new value to the underlying entity and raises property-changed. But the view model's dirty state is not updated, so save prompts, enabled Save buttons and "discard changes?" warnings can miss real edits. This affects the crew incompatibility fields (company, crew, incompatibility type, incompatible crew/user, one-time rejection, optimiser berth, rejection reason, vessel, vessel type) and many similar ID properties across other view models. Any real change to one of these properties should count as an edit.

Right now each of these setters follows the same shape. It checks whether the incoming value differs from what the entity holds, assigns it to Entity (for example Entity.CrewId or Entity.RejectionReason), and calls RaisePropertyChanged with the property expression. Nothing in that path touches the view model's dirty tracking. Bindings refresh, but the view model never learns that the user changed data. That gap is why unsaved-change detection misses edits made through these properties.

The base view model probably already has AddConditionalIsDirty, which marks the model dirty when appropriate. It likely skips this while loading or initialising, which would explain the "conditional" in the name. I still need to look at it to confirm. I will call it inside the guarded block, right after RaisePropertyChanged, in every affected setter. Keeping it inside the block means assigning the same value again does not mark the record dirty. Putting it after the notification means listeners see the new value before the dirty state changes.

One alternative is to hook PropertyChanged centrally in the base class and mark the model dirty for any property. That would also fire for purely UI-facing properties, such as selection or busy flags, and would produce false dirty states. Calling it explicitly per setter keeps the set of "data" properties clear. The same one-line addition is needed in the other view models with similar setters, including the wizard's AuxiliaryDetail (whose setter has no guard around the assignment) and the many *Id properties. Those need the same pass so behaviour is consistent.

Edge cases come mostly from population: if entities are loaded by setting these properties, the conditional guard has to suppress dirtiness during that phase. I need to check that loading either goes around the setters or happens while the guard is active. Tests should cover three cases. A freshly loaded model is not dirty. Setting each property to a different value makes it dirty. Setting a property to its current value leaves it clean.